When the map scroller snaps to the nearest map more than once in quick succession, the earlier snap keeps running alongside the new one, so the two fight over the scroll position. Each new snap should cleanly replace any snap still in progress.

Right now MoveToNearestMap calls StopCoroutine("MoveToMap") and then starts MoveToMap(index, step) by passing the enumerator. In Unity, stopping by name only affects coroutines that were started by name, so this stop call does nothing. Every call adds another MoveToMap that keeps stepping the angle, and a snap started for one index can still be stepping when a snap toward a different index begins.

Starting by name would let the name-based stop work, but MoveToMap takes two arguments, and starting by name allows at most one. Instead I'll keep the running enumerator in a field, moveToMap, and stop that exact instance before starting the next. On the first call the field is null, so the stop needs a null check. Once a snap finishes, the field still points to the finished enumerator. Stopping it again should be harmless, but I'll confirm that. I also need to check whether anything else in the class starts or stops MoveToMap, so every path goes through the stored reference. A test should call MoveToNearestMap twice in a row and check that only one MoveToMap is running and that the scroller settles on the index from the second call.